The Spartan block tag names are inconsistent. The M730 merge code uses prefixed names such as M730_MANIFEST and M730_ENV_OVERALLS. Other writers and parsers use different names for the same logical blocks, for example DeviceInformation, DeviceInfoTagStart and DeviceInfo. Some places also use separate start and end members. This makes the code hard to read and easy to get wrong when a writer and a parser must agree. I want one consistent set of block names used by every device family's merge and parse code, such as Manifest, Overall, DeviceInfo, Notes and TimeHist. The bytes written to merged files must not change.

Right now the M730 merge code names every block through the M730-prefixed members of BlockTagSpartan. This covers the manifest block, each of the overall file's sub-blocks, the session log, the notes and the time history header. Each tag is passed to CreateFileInfoHeader, CreateBlockHeader or CreateBlockFooter. The overall file header and the overall data block both use M730_ENV_OVERALLS. Everything else has its own prefixed name: M730_MANIFEST, M730_ENV_DEVINFO, M730_ENV_SYSTEM_SETTINGS, M730_ENV_MEAS_SETTINGS, M730_ENV_OBA_DATA, M730_ENV_EXCD, M730_ENV_PRE_CAL, M730_ENV_POST_CAL, M730_SESSION_LOG, M730_NOTE and M730_TIME_HIST.

The root problem is that BlockTagSpartan has grown several spellings for one concept. The Mirror writer uses OverallEventFile, DeviceInformation, MeasurementSettings and OverallData. The V6 parser compares against a DeviceInfo/DeviceInfoEnd pair. The V7 parser uses DeviceInfoTagStart/DeviceInfoTagEnd. Nobody can tell from a call site which name is correct for which device. I am moving everything to one logical name per block: Manifest, Overall, DeviceInfo, SystemSettings, MeasSettings, OBA, Excd, PreCal, PostCal, SessionLog, Notes and TimeHist. Start and end tags are derived from that one name rather than being separate enum members. In this file that is a mechanical rename at every call site. The sizes, versions and ConfigureAwait usage stay exactly as they are.

I considered keeping the old members as obsolete aliases pointing at the new ones. An enum full of duplicate values is what caused the confusion in the first place, and aliases would let the old names creep back. A clean rename across the writers and parsers is better, even though it touches more files at once. The same pass renames SpartanFileBlock.AllBlocks to All, ParseError.NoError to None and ParseError.SysSettings to SystemSettings, so the vocabulary matches everywhere.

The main risk is the bytes on disk. The old M730 names may have carried numeric values that differ from the values the Mirror family writes for the "same" block. If CreateBlockHeader and CreateBlockFooter now receive a family-neutral name, something has to map it to the right per-family start and end values. I still need to look at how those helpers resolve that, probably through the concrete merge class or a family lookup. A related case is the Mirror writer, where the file header and the data header used two distinct names and now both become Overall. I need to confirm whether the old values differed and that the emitted values for each position stay the same. In the M730 code both already used one name, so nothing changes there. The footers that pass 0 as a second argument keep doing so.

The parsers must change alongside the writers. Comparisons like starttag == (int)BlockTagSpartan.DeviceInfoTagStart become lookups of the start and end tag for the logical block. The FileVersion and FileSection attributes on the parser classes also need their renamed members. Any other code that casts BlockTagSpartan values straight to int probably needs the same treatment, and I should search for those casts.

For tests, I want byte-for-byte comparisons of merged output for an M730 pair and a Mirror pair. They should check the file header, the block header and footer tags, the manifest block, session log, notes and time history header against known-good files. I also want a round trip: a merged file written with the new names must still parse through the V6 and V7 overall parsers with no errors. In particular, the device info, system settings and measurement settings checks should pass.